In OrdersTablesManager, the fields for subscriptions and tables, and the public Tables property, spell out fully qualified type names like System.Collections.Generic.Stack and System.Guid. This is noisy and inconsistent with the rest of the class. The declarations should read as ordinary short type names, with no change in behaviour.

Right now the subscriptions stack, the private tables list and the public Tables property all write out their types in full: System.Collections.Generic.Stack<IDisposable>, System.Collections.Generic.List<System.Guid> and System.Collections.Generic.IReadOnlyList<System.Guid>. Elsewhere in the class, types such as BlockingCollection<OrderAction> and IDisposable already appear unqualified. So the file probably has using directives for System and System.Collections.Generic at the top, and the long form is just clutter. I want to shorten these to Stack, List, IReadOnlyList and Guid.

Before doing this I need to check the usings at the top of the file, because they are not in the part I'm looking at. If System.Collections.Generic isn't imported, I have to add it. I also need to confirm that no other Stack, List or Guid type in this namespace or its imports would make the short names ambiguous. If there is one, the full qualification was there on purpose. The resolved types stay the same, so the public Tables signature doesn't change. Building the project successfully is the real test. No behavioural test is needed.